The phase-label layout code in the process panel is full of `(int)` casts on values that are already integers, such as the panel's and labels' `Width`. The casts suggest a conversion is happening when none is. They make the positioning arithmetic harder to read and check. The code should read as plain integer arithmetic, and every label must land in exactly the same place as today.

In the layout code, `startX` is computed as `(((int)panelProcess.Width) - 1400) / 2`, and each `labelNFlow.Left` subtracts `(int)labelNFlow.Width / 2`. `Width` on a WinForms control is already an `int`, so every cast is a no-op. In the label lines the cast binds to the operand before the division, so `(int)w / 2` and `w / 2` are the same integer division. Dropping the casts therefore cannot change precedence or rounding. That includes a panel narrower than 1400, where `startX` goes negative and the division truncates the same way as now. The `label1Flow.Left <= 0` guard that clamps to 1 also stays as it is.

I'm leaving the arithmetic and the constants `startY` and `deltaX` alone. Reworking the formulas, for example by folding `decalIndic` into `startX`, would be a behaviour-sensitive change mixed into a cleanup. The same kind of tidy-up belongs elsewhere: a redundant cast on an already-integer `MinimumWidth` expression, a `(int)width` argument, and `.ToString()` on values that are probably already strings. Those last ones need a quick check that they really are strings, not objects. A test should pin the positions using the numbers in the comments. A panel width of 1600 gives a `startX` of 100, and a label width of 100 puts `label2Flow.Left` at 425.